Two report windows have no automated checks. When Sales Register Details, opened from the main menu, is printed for a party that has no sales, it should tell the user "Report Format Not Available" and stay open so another filter can be tried. When a GST sale's invoice window opens in print mode and is printed again, its tax lines should appear once, not twice. I want UI tests that pin both behaviours down, so a later change that closes the register window or duplicates the invoice's tax data fails the build.

Only the test class changes. It already has helpers I can reuse: `StartUiTests.LogIn`, `NewAccount`, `EAGM.RefreshInitialTable`, `StartUiTests.AnswerMessages` (runs an action and returns the message texts it answered), and `Ui.Call` (invokes a private handler such as `btnPrint_Click`). The existing sales test already builds an account and checks totals, so I follow its pattern of unique "R" plus GUID names to avoid collisions with other data.

For the register, I create a fresh account with no sales and refresh the cached tables so the combo can see it. Then I show `frmEARptSalesRegisterDetails`, set `cmbNameSearch.SelectedValue` to that account, and call print. The test should require that one of the answered messages contains "Report Format Not Available" and that the form is not disposed afterwards. I check `IsDisposed` rather than visibility, because the failure I care about is the window closing itself on an empty result. I close the form at the end so later tests start clean.

For the invoice, I need a real GST sale. I save an item and an `EAInvoice` of type 2 with tax percent 3, amount 1030 and received amount 1000, plus one detail line, and then refresh the tables. `frmEARptInvoice` with `IsPrint = true` probably renders while loading, and calling `btnPrint_Click` again renders a second time. That second render is where tax data could be appended rather than replaced. No message should come up at all, so I assert that the answered list is empty.

To see duplication I look inside the `rptView` control. Its first child holds `TabPage`s named after the data sets, and I expect exactly one page titled "DataSet3", which the test treats as the tax lines. I collect the tabs before closing the form, because they may be gone after disposal. A plain count of one is the right check: zero would mean the tax data is missing, and two would mean it was added twice. I still need to confirm that this child-control path holds for the report viewer in use.